When the Chongqing medical-insurance interface downloads a file through its hook, for example when PrintJsd requests a print, the call reports success but nothing is written to the requested path. The centre's answer should be saved at the given file path, so printing and anything else that reads the file actually gets the content.

The download method in the Chongqing interface class builds a RunInModel from infno, insuplc_admdvs, sign_no and input. It hands that to Run and returns Run's result, discarding outData with a discard. The filePath argument is never used, so a caller sees true while the file it expects is never created. The fix is to keep Run's outData. If Run fails, I return false and write nothing, since Run probably already reports the error the way InterfacClass does for other calls. On success I write outData.ToStr() to filePath with File.WriteAllText, which overwrites any existing file, and then return true. That needs System.IO added to the usings.

A test should pin this down. It runs _runDownFile under the existing Chongqing test harness with infno "5604_A" and a unique temp path, asserts that the call returns true, and asserts that the file content contains "5604_A". That check relies on the harness's fake answer, which probably echoes the infno back. The test deletes the temp file in a finally block.